SimdExt.vExponentMask does not isolate a float's exponent: ANDing a value with it leaves some mantissa bits in place. For 6 it should give 4, the power of two, and it does not. That breaks any code relying on the mask. The library tests should also cover a queue that is popped until empty.

The mask is built with composeFrom(0x7FE00000). An IEEE single keeps its exponent in bits 23 to 30, which is 0x7F800000. The current constant also covers bits 21 and 22, the two highest mantissa bits. So for 6, which is 1.5 × 4, the top mantissa bit survives the AND and the result is 6, not 4. The fix is to correct the constant. Masking by exponent is the whole purpose of the field, so patching callers to clear the extra bits would be the wrong place.

In this test file I bring in Mono.Simd. I add an assertion that new Vector4f(6f) & vExponentMask has an X of exactly 4f. I picked 6 because its top mantissa bit is set, so the old constant fails and the new one passes. I am also extending the queue test. It now pops the last item, checks that back() returns null once the queue is empty, then pushes again before clear(). That pins behaviour at the empty boundary, which the test did not reach before.